The settings accessors that stand in for a missing General, Viewer, Processing, Resources or Advanced section each spell out their own default values. These can drift from the defaults the settings types define. Fallback defaults should come from one place only.

Today each `*Value` accessor on `PrismLoupeSettings` builds its fallback with literal arguments, such as `"zh-CN", 12, 2, "Light", "Auto"` for `GeneralSettings`, `5, false, "BT.709 Limited"` for `ViewerSettings`, and the asset paths for `ResourceSettings`. So the defaults live here as well as wherever else the app seeds a fresh configuration. If someone changes a default on the record, these accessors keep handing out the old values, and nothing warns about it. The fix is to construct each section with no arguments and let the record own its defaults. A shared static default instance is the other option the code invites. I'll stay with building a new instance per read, because the doc comment on `GeneralValue` says that is the behaviour.

This only compiles if every one of these records accepts parameterless construction, through optional parameters or an explicit constructor. I still need to check that and add it where it is missing. Those defaults should probably match the literals used here now, so behaviour doesn't change silently. `RecentFilesValue` stays as it is. A test should build `PrismLoupeSettings` with all sections null and assert that each accessor equals a freshly constructed default, using record value equality. A second test should pin the concrete default values so that a later change to them is deliberate.